The stroke-generation messages (the STG_* evidence messages such as the weft-yarn/knit-yarn stroke check, the missing plush system, the devoré system check and the Q-type yarn carrier with sinker) are all reported with the generic Error kind. That means nothing downstream can tell them apart from any other error, or handle them as a stroke-generation group. They should carry their own stroke-generation classification, the same in every constructor overload, so consumers can recognise, group and treat them consistently. The messages themselves, their parameters and their pins should stay as they are.

Every constructor of STG_WeftYarnNotInsameStrokeThanKnitYarnMessage chains to the EvidenceMessage base with EvidenceMessageKind.Error and the matching ProcessUnitStrokeGenerationMessageKind value. There are three overloads: one taking a single selection query and a nullable Data.Position<uint>, one taking a list of queries and a non-nullable position, and one taking a list of queries and an optional set of (x, y, ControlDataKind?) pins. Because the kind is hard-coded to Error, these messages look the same as any other error. The sibling classes STG_NoPlueschSysUsedMessage, STG_Devoree1SysInSystemNotPossibleMessage and STG_YcTypeQnotCompatibleWithSinkerMessage have the same problem, so I change them all together.

I switch the kind to EvidenceMessageKind.STG and pass the third base-constructor argument as true. I still need to check in EvidenceMessage what that argument means. Whatever it is, I set it identically in all three overloads of every STG class, because if one overload differs, the same message gets classified differently depending on how the caller builds it. I don't drop the specific ProcessUnitStrokeGenerationMessageKind value. It still identifies which check fired, and the new kind only adds the grouping.

The imports also change. The Technic resources are now pulled in with using static Phx.Components.Technic.Resources instead of as a namespace, and the separate Phx.Components.Resources import goes away in this file. I need to confirm that ProcessUnitStrokeGenerationMessageKind and any other names used here still resolve through the static import. The bodies stay as they are: AddParameter("System", ...), the System property, and the pin handling. A test should build each overload of each STG message and assert the kind is STG, the specific message kind is unchanged, and the flag is set. It should also check that the "System" parameter and the pin positions still match the inputs.